The service test classes each carry their own copy of the service address, read from SERVICE_URL with a local fallback, and some also keep their own HttpClient and POST helper. The inspections tests open a new HttpClient for every upload and for the image fetch, and other classes each keep their own copy of the general-journal voucher helper. These copies drift and waste connections. The inspections tests should use the address, client and POST call that all the tests share, and their assertions and results should stay exactly as they are.

Today the inspections test class holds its own BaseUrl, read from SERVICE_URL with a fallback. It also has a private Post that opens a fresh HttpClient for each call. That Post sends to BaseUrl plus the operation and trims the surrounding quotes from the answer. The image test also opens another throwaway HttpClient to fetch the written PNG from the site's images folder. All of this duplicates what the Client class already holds privately. Each new client also means another connection, and none of them has the two-minute timeout that Client sets.

I'm making Client's BaseUrl and HttpClient public, renaming the client to Http, and adding a shared Post. This Post returns the answer text exactly as it comes back, with no decoding. I leave the trimming out of it because the IAccess caller in the sign-in tests needs the raw XML to parse. The inspections class then drops its own BaseUrl and Post. Its Upload helper and the PostImage assertion call the shared Post and trim the quotes themselves. The image fetch goes through Http with BaseUrl. I also considered putting the trim inside the shared Post, but Post returns the answer's text as it comes, so the caller trims.

Some edge cases need care. Upload is compared with "1", and the PostImage answer with "success", so both must still have their quotes trimmed, or the comparisons break. The image URL is built by taking Service1.svc/ out of BaseUrl. That still works, because the shared BaseUrl has the same value and the same fallback. Http is static and shared across test classes. That is fine as long as nobody changes its headers.

Other files follow the same pattern. The sign-in tests drop their own BaseUrl and client and use Post and Http. The journal-voucher helper moves into Fixtures, and the accounts and cash-book tests call it from there. No new test is needed. The existing inspection image tests should still pass unchanged: they check the stored image url, the PNG signature of the fetched bytes, and the "1" and "success" answers. If those pass, the refactor kept behaviour the same.